The startup test only passes if it runs first. The game driver is shared across the test collection, and a match test now leaves it mid-session. The startup check should judge the title screen and errors from right after launch, whatever ran before.

Right now Start_LoadsAllContentAndShowsTheTitleScreen runs ten frames on the shared GameDriver. It then reads _ShowTitleMenu and GameDriver.UnexpectedErrors() live. That works only while it is the sole test. The new match tests drive the same instance into a lobby and a match, so any later read of live state shows a session, not startup. Those tests also probably leave errors behind. Running more frames or resetting inside the test would be fragile. I'd rather take a snapshot in the driver's constructor: run the ten frames there, then record whether the title screen is up. That means the title menu is not shown, there is no network session, and _errorMessage is empty. I also record UnexpectedErrors() at that moment.

Then the test asserts TitleScreenAtStart and an empty ErrorsAtStart instead of calling Frames itself. The loaded textures, fonts and emitter settings are still read live. They should stay loaded across tests, though that is worth keeping an eye on. The snapshot adds the session and error-message conditions, so the startup check is a little stricter than before.